When parsed text has a later line with more data fields than the first line, loading fails because the table only has columns for the first line's fields, and writing the extra values throws. Any line with extra fields should load, with its values kept.

Right now the loop adds columns to dataTable only when iLine == 0, one per capture in the DATA group. Every later line fills row[j] as it walks its captures. The existing comment already admits it: a line with more captures than the first makes row[j] throw, because that column doesn't exist. Files with ragged lines are probably common enough that this needs fixing rather than documenting.

Instead of keying on the first line, I'll compare dataTable.Columns.Count against groupeData.Captures.Count on every line. When the line has more captures, I'll add the missing columns, starting from the current count so the names carry on as "col" + (i+1) with the same string type and MaxLength of -1. On the first line the table has no columns yet, so this does what the old code did. Shorter lines add nothing and leave trailing cells unset. Rows already added just get the new columns. I'll update the comment to match. A test should take a short first line followed by a longer line and check that the column count and the extra values come out right.